The application password sits in the option file as a plain string property, and the encrypted data sources can only be read. Locking the app with its password should keep that password out of the option file, and data sources loaded while locked should survive saving rather than being lost.

Today ApplicationPassword is an ordinary string property, so it is serialized with every other option. EncryptedDataSources is a getter over DataSourcesLegacy, so nothing can put data sources back through it once they are decrypted or re-encrypted. The lock flow needs both: LockManager stores, validates and clears the password, and DecryptOptions opens the local key on the next start. I am making ApplicationPassword a SecureString marked XmlIgnore so it is held only for the session. Callers that pass plain text convert it through the new ToSecureString and FromSecureString helpers. Every place that reads or assigns the old string needs a look, and probably needs that conversion.

EncryptedDataSources gets a setter that ignores null. A value held back while locked then leaves DataSourcesLegacy as it was instead of wiping it. EncryptedDataSourcesPlain, also XmlIgnore, keeps what was read before the password opened them. Tests should pin that a null assignment keeps the existing sources and that the password never reaches the saved option file.